The add/delete baseline page leaves its "EA" database connection open on some requests. It is closed only at the end of the form-handling path, so a plain request or a failing query never closes it. The connection should always be closed, so connections don't pile up under load.

Right now the page opens the "EA" connection at the top of Execute and calls db.Close() only inside the branch that handles the submitted form, after the deletes from EA_components_specs and EA_components. Any request that skips that branch never closes the connection, and it stays open. So does any request where one of the db.Execute calls throws before reaching the close.

Moving the single close to the end of Execute would fix the skipped-branch case but not the exception case. So I'll open a try right after Database.Open and close in a finally that ends after Write(ret) and the last literal. That way the close runs on every path, including errors. If Database.Open itself throws there is nothing to close, which is why it stays outside the try. This matches the try/finally used on the sibling pages in this change. A test should check that a plain request, a successful delete and a delete whose query fails each leave no connection open, and that the response still writes ret.